Code that builds a print data source still compares `PrintDataSource.SQLType` against the bare literal 0 to decide between plain SQL text and a stored procedure. The type is now an enumeration, so the mapping should be written against its named value. That keeps it readable and keeps it from breaking when the underlying numbering shifts.

Right now the form copies a `PrintDataSource` into a `GALRIVAN.PrintingDesign.DataSource`. It maps `SQLType` with the test `printDataSource.SQLType == 0`: zero becomes `SQLType.Text` and anything else becomes `SQLType.SP`. Now that `SQLType` is typed as `Entity.SqlType`, the literal zero only works because C# lets a constant 0 convert to any enum. It also hides which member is meant. I'll compare against `Entity.SqlType.DynamicSql` by name. I'm not adding a switch over every member, because the printing designer has only the two choices, and every non-dynamic value should still fall through to `SP` as it does today.

The same literal-zero habit appears elsewhere. The action log data source setup and the IMN duplicate check both assign `SQLType = 0`. Those need to set `DynamicSql` too, otherwise the intent stays unclear across the codebase. A test should confirm that a `DynamicSql` source yields `Text` and that the other value yields `SP`.